Two readability problems in the loudness histogram drawing code need tidying, with no change to what is drawn. The zone-line variables have names that suggest "low" and something unclear, yet the one computed with plus is the upper edge. The text helper also has a vertical-position conditional whose two branches are identical. Both mislead anyone reading or changing the rendering code.

In the zone-line section, `lo` holds `cfg.TargetLUFS + cfg.HalfSpanLU` and `lt` holds `cfg.TargetLUFS - cfg.HalfSpanLU`. So `lo` is really the upper edge of the band, which invites sign mistakes later. I rename them to `upper` and `lower` to match what they compute. The `HLine`/`HLabel` calls keep their arguments (0.18 and 0.55), so output is unchanged. The names are local, so nothing outside this method needs updating.

In the text-drawing helper, the Y coordinate is `center ? at.Y - ft.Height / 2 : at.Y - ft.Height / 2`. Both branches are the same, so `center` has no effect on Y. Text is always vertically centered on `at`. I collapse this to `at.Y - ft.Height / 2`. I keep the current behavior rather than guess that top alignment was intended when `center` is false, because changing it would shift every label and would be a separate decision. The X logic, including `alignRight` and `center`, and the rotate path stay as they are. Since rendering is identical, an existing visual or snapshot check of the histogram should still pass, and no new test is really needed.